The helper and implementation types this element uses now live in the V4xx.Implementation namespace: the object-reference collections, the single object references, the interface helper classes with their TypeDescriptor, and XmlFormatHelpers. This class, and its siblings, still reach them through the outer V4xx namespace, so those references no longer point at the right types. Please update the references so the project builds again. Behaviour must not change: the same type descriptor content, the same lazily created reference objects, and the same XML element names under the AUTOSAR namespace URL.

Right now the class builds its reference properties lazily. AuthenticationRoleRefs, DiagnosticSessionRefs and SecurityLevelRefs each create a collection with this element as owner on first access. EnvironmentalConditionRef and SovdLockRef each create a single object reference the same way. The static TypeDescriptor lists the realized interface descriptors and reuses property descriptors taken from IHasVariationPointHelper and IDiagnosticAccessPermissionHelper. WriteElementsAsXml writes each element with XmlFormatHelpers.ArNamespaceUrl as the namespace. All of these name their targets as V4xx.Something, torneTec.DomainClasses.Autosar.V4xx.Something or global::torneTec.DomainClasses.Autosar.V4xx.Something.

The cause is simple. The concrete collections, object refs, helpers and XmlFormatHelpers belong in torneTec.DomainClasses.Autosar.V4xx.Implementation, while the public interfaces stay in torneTec.DomainClasses.Autosar.V4xx. This file sits inside the Implementation namespace, but a name written as V4xx.X is looked up in the outer V4xx namespace, not the nested Implementation one. So each of these qualified names points at the outer namespace and needs to point at the Implementation types. The sibling files have exactly the same pattern: the BlueprintPolicys writer, the process-to-machine mapping set descriptor, and the SOVD configuration parameter descriptor. They all need the same correction, along with whatever else refers to these types.

I will write each target fully qualified as torneTec.DomainClasses.Autosar.V4xx.Implementation.X. Bare names would probably resolve too, since the class already sits in that namespace. But explicit qualification leaves no doubt about which of the two namespaces is meant, and it keeps the text grep-friendly across the many similar files. I drop the global:: prefix on these particular names. That matches the form already used in sibling code, for example torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper. It is fine as long as nothing nested declares its own torneTec, which is worth a quick check.

I leave everything that is correct alone. The casts to global::torneTec.DomainClasses.Autosar.Foundation.IXmlFormat stay unchanged. The Foundation IAutosarObjectHelper reference stays unchanged. The unqualified IAutosarReferrableObjectHelper stays unchanged, since it already resolves through the enclosing namespace. In the blueprint writer, the interface checks against global::...V4xx.IBlueprintPolicyList and its siblings also stay, because interfaces did not move. Only implementation-side names move.

A few edge cases need care. The lazy getters must still pass this as owner. EnvironmentalConditionRef and SovdLockRef must still be written only when TargetPath is non-empty, so an empty on-demand reference is not emitted. Collections must still be skipped when Count is zero. The property descriptors must be the very objects owned by the Implementation helpers, looked up by the same keys ("VariationPoint", "AuthenticationEnabled", "AuthenticationRoleRefs", "DiagnosticSessionRefs", "EnvironmentalConditionRef", "SecurityLevelRefs", "SovdLockRef"). Those keys must keep matching GetPropertyValue and SetPropertyValue. The order of the realized interface descriptors should also stay exactly as it is.

A test should pin down several things. First, that the project compiles. Second, that TypeDescriptor reports the same set and order of realized interface descriptors, and that its property descriptors are reference-equal to the helper's. Third, that the lazily created collections and refs are non-null, owned by the element, and of the Implementation types. Finally, a round-trip of an element with a variation point, role, session and security-level refs, and a set SovdLockRef should produce VARIATION-POINT, AUTHENTICATION-ROLE-REFS/AUTHENTICATION-ROLE-REF and so on, all under ArNamespaceUrl. An unset EnvironmentalConditionRef should not appear in the output.